Today an occurrence can only go back to its instance's own bodies. There is no way to make one occurrence of a component instance show some other set of bodies, for example when a snapshot or view needs to show a different body set at that spot in the scene. Callers also have to pass the instance separately from the path, even though the occurrence already knows its instance.

It would also help to get the scene path straight from an occurrence object, not only from its path.

Right now ShowBodies takes a ComponentInstance and a PathedObject. If the instance is non-null and the path resolves to a ComponentInstanceOccurrence through IsCIO, it calls RemoveValue on the Bodies trait. So the only thing it can do is clear an override. I want it to take the Bodies to show instead. The instance then comes from occurrence.ComponentInstance and not from the caller, so the two can no longer disagree.

When the bodies are null, or are the same object as instance.OriginalBodies, or the instance is null, I still remove the occurrence's own value. Otherwise I store the bodies with SetValue. That way passing the definition's bodies means "no override" and never stores a redundant copy. The comparison is by reference, so an equal but distinct Bodies object still becomes an override. A path that is not an occurrence should just return.

Every caller of the old signature needs a look and an update. Separately, I'm adding an overload of ConvertOccurrenceToComponentScenePath that takes an occurrence and forwards its Path, passing null when the occurrence is null.

Tests should check three cases:
- setting different bodies stores the trait;
- passing OriginalBodies or null removes it;
- a path that is not an occurrence leaves everything unchanged.